When page animation is enabled, flipping to another page in the tool view misbehaves. The outgoing page, which has already slid out, animates a second time and appears to page back. Paging should slide the old page out once and then show the new page cleanly.

Right now, when the current ManyPageControl is retired, the code checks App.IsEnableAnimation(). If animation is on, it calls manyPageControl.HideCubes(animationType). If not, it collapses the control. This handler runs after the page's slide-out animation has completed, so the old page has already moved off. Calling HideCubes again starts a second animation, and that reads as paging back. The fix is to always set Visibility to Collapsed here, whether animation is on or off. I also want to note why the animated path is skipped, so nobody adds it back.

The page-number wrap and the CreateManyPageControl(NEXT_ANIMATION) call stay as they are. The comment that says the old page is hidden with PREV_ANIMATION is now false, so I'll trim it. A test should flip pages in both directions with animation on and check that the old page is collapsed, not animating, when the new one appears. It should also check that the non-animated path behaves as before.